The repository-holder code in PrileTia.DAO casts each reflected field to `_FieldInfo`, a COM interop interface, instead of the ordinary reflection type. That ties the code to interop APIs that may be missing on newer .NET targets and fails the build there. Make it use plain reflection, keeping behaviour the same.

Right now both the setup loop and the dispose loop go over `_reps` and cast each entry to `_FieldInfo` before reading `FieldType` or calling `GetValue(this)`. `_FieldInfo` is the COM-visible interop interface, not the reflection class. The code only needs the field's declared type, so Activator can build an `IRepositorio`, and the field's current value, so it can be disposed as a `Repositorio`. The standard `System.Reflection.FieldInfo` offers both. Casting to `FieldInfo` gives the same calls without depending on the interop surface. I could instead make `_reps` a typed list of `FieldInfo` and drop the casts, but its declaration and the code that fills it probably need checking first, so I am keeping the change to the casts.

I need to confirm that `System.Reflection` is imported and that the `System.Runtime.InteropServices` using is no longer needed. The dispose path still calls `rep.Dispose()` without a null check if a field holds null or a non-`Repositorio` value. A test should build the holder, check that every repository field is instantiated, then dispose it and check that each repository was disposed.